The daylight-factor regulations go by vague and inconsistent names. One entry is just "EN" and does not say which standard it covers. The British Standard variant is spelled one way in this data-access code and another way in the wrapper and initialisation code. A reader cannot tell which results belong to EN 17037 and which to the BS EN 17037 national version, and the mismatched spellings risk storing results under one key and reading them under another. Every per-regulation average and minimum daylight factor should be keyed by a name that clearly identifies its standard, the same name everywhere. Saved room data must still load unchanged.

Right now this file seeds each room's `AverageDaylightFactor` and `MinDaylightFactor` dictionaries with -1 placeholders. Each dictionary has one entry per regulation: three slots for the average, two for the minimum. The file then writes those values into the XData result buffer in a fixed order. The daylight-factor regulations are keyed as `Regulations.BREEAM`, `Regulations.EN` and `Regulations.EN52033_1`. The ZallaRia initialiser and wrapper refer to the British Standard variant as `Regulations.BSEN`, while the Acad wrapper's parser uses `Regulations.EN52033_1` as this file does. The `EN52033_1` key here and `BSEN` there both appear to mean the same regulation, probably BS EN 17037. If code in one place seeds under one key and code elsewhere looks up the other, the lookup throws. At best, nobody reading the code can tell which standard a slot belongs to.

The root cause is naming. "EN" does not say which European standard it means, and the British variant has drifted into two different spellings. I am settling on `Regulations.EN17037` for the plain European standard and `Regulations.BS_EN17037` for the British national version. The wrapper and initialiser code are moving to the same pair, so all writers, readers and initialisers share one key per regulation. In this file that means swapping `EN` for `EN17037` and `EN52033_1` for `BS_EN17037`, both in the placeholder dictionaries and in every `resBuff.Add` that indexes them.

I considered keeping the old members as aliases that point at the new ones, so untouched call sites keep compiling. I am not doing that. Aliases would keep the ambiguity alive and let the inconsistent spelling creep back in. A clean rename makes the compiler flag every leftover use. The same sweep also appears to rename `ASHRAE` to `LEED` in the climate-factor lookup elsewhere. That member is not used in this file, so nothing here depends on it.

The XData order must not change. `resBuff` is a positional list, and the parser reads values back by `RoomResultKey`, which probably maps to fixed positions. So the EN average and minimum values stay where the old `EN` values were, and the BS values stay where the `EN52033_1` values were. The tail entry that writes `AverageDaylightFactor[...].Result[2]` puts the BS slot before the EN slot, and I keep that exactly. Swapping them would silently put each median into the other regulation's field. Because only the key names change and not the positions, drawings saved earlier should load the same. That holds only if `Regulations` values are never persisted by name or by numeric value anywhere. That still needs a look, since a reordered or renamed enum member would break such data.

Other places have to follow: every project that references `Regulations.EN`, `EN52033_1` or `BSEN` needs updating, and so do any UI labels or report headings that display these names. The compiler will catch code references. String-based uses, such as names in settings files or in any logic that switches on the enum's text, need a manual search.

Tests should pin down three things. A freshly initialised room has exactly the BREEAM, EN17037 and BS_EN17037 keys in the average and minimum dictionaries, with three and two -1 slots respectively. A write of distinct values followed by a parse of that XData puts each value back under the same regulation and slot, including the two median slots written near the end. And the wrapper's DF mapping for `BS_EN17037` finds its entries without a missing-key exception.